The test host reaches into scripts' private or serialized fields by reflection, and it does so in more than one place. Each place spells out the same GetType/GetField call with the same binding flags. I want that lookup written once so that new field reads and writes stay short and consistent. The host's behaviour should not change.

Right now Set looks up a field with target.GetType().GetField(field, BindingFlags.Instance | BindingFlags.NonPublic) and then calls SetValue on it. Screen repeats the same chain on spawner to read "currentBall" and decide whether a ball exists. The flags are duplicated, and any further reflective access would copy them again. I'll add a small static helper that takes a target and a field name and returns the FieldInfo with those exact flags. Set will call SetValue on what it returns, and Screen will call GetValue. I considered a generic Get<T> helper to sit beside Set. Screen casts the value to GameObject and then null-checks it, though, so returning the FieldInfo itself keeps that read simple and leaves callers free to get or set.

The behaviour stays the same, including the failure case. A missing or public field still yields null from GetField, and that still ends in a NullReferenceException at the SetValue or GetValue call. A test should check that Screen still reports ball=yes or ball=no correctly and that Set still assigns private fields.